Two tests in the R6 suite are brittle. The lethal-strike test checks the death log by matching one formatted string with the body name typed out, so it breaks if the format or the body name changes. The parry test spawns an ordinary target that can die from its own reflected fireball plus the counter, which cuts short the behaviour the test goes on to check. Both should test the behaviour, not incidental details.

The full-power punch test asserts that `f.Game.Deaths` contains the literal "LemurianBody (by R6AvatarBody)". That ties the test to one way of formatting the log and to a hard-coded copy of the avatar's body name. The log probably now holds entries with a victim and a killer, so I want to project each entry to a (victim, by) pair and compare against ("LemurianBody", R6.Body). Then the name comes from the same place the spawn uses. The comment about the Lemurian being launched alone still holds.

In the parry test the AI target fires at once and then comes in to bite. My parry sends the fireball back, and the counter also lands, so a default-health Lemurian may die before the rest of the test runs. I make it tougher right after spawning and before `f.Step`: set `baseMaxHealth` to 480 (the same figure the golem comment gives), call `RecalculateStats`, then fill `healthComponent.health` to `maxHealth`, because recalculating alone probably leaves current health at the old value. The test should still pin that my health does not change during the window and that the log records two "Fireball" projectiles.